The chart renderers call the same shared axis, fill, frame and draw-order helpers under different names. The bar chart renderer uses one set of names, while the Pareto, box/percentage and Kaplan-Meier renderers each use their own. Because of this, the renderers no longer agree with the helper modules, and it is hard to see that they share behaviour. The bar chart renderer should call each helper by its single agreed name, matching the other renderers. Bar charts must draw exactly as before: axes, background and interior fill, frames, and tick labels.

In its setup phase, the bar chart renderer copies the axis reference minimum and maximum into BarC.Meta. It then calls LineRenderer.MeasureAxisText once for each of the four axes (LoNum, HiNum, LoGrp, HiGrp) with a zero value, and after that calls AxisRangeCalculator.InitExtraLines. In the drawing phase it runs LayoutBarChart. It fills and frames the background through LineRenderer.FillArea and LineRenderer.DrawFrame, and it fills the interior through FillArea again. It gets the paint sequence from AxisRangeCalculator.GetDrawOrder. Inside the order loop it calls AxisGeometry.DrawAxisReference for the horizontal axes (case 5) and the vertical axes (case 8) whenever Ref.Active is set.

The other renderers do the same jobs under other names. The Pareto renderer uses SetupAxis. The box renderer uses GetTwoAxesLoc and DrawFilledRectangle. The KM helper uses DrawAxis, FillBoxGDI, DrawBoxGDI and CalcExtraLines. All of these are being brought onto one vocabulary: FindAxisOrigin for the per-axis origin step, FillLegendArea and DrawLegendFrame for the filled and framed rectangles, and InitExtraLines for the extra lines. The bar chart renderer has to follow. If it doesn't, it will probably reference names the helper modules no longer expose, and it will remain the odd one out. I still need to check the definitions in LineRenderer, AxisRangeCalculator and AxisGeometry to confirm that FindAxisOrigin, FillLegendArea, DrawLegendFrame, GetPaintOrder and DrawTickLabels exist there with the signatures these call sites expect.

I'm choosing to rename the calls rather than add wrapper aliases under the old names. Aliases would keep two names for each operation and undo the point of aligning the renderers. The argument lists are kept exactly as they are: the axis object, the graphics context and the 0.0 value for origin finding; transparency, colour, four edges and the graphics context for fills; frame, edges and the graphics context for frames; and 0, AxisOrderIdx and iOrder for the paint order. So the behaviour should only differ if a new routine does something different from the old one. That is worth checking for each pair, especially MeasureAxisText against FindAxisOrigin, since the old name suggests text measurement.

One detail I'm leaving alone but noting. The interior fill passes TopEdge, BottomEdge, LeftEdge, RightEdge, while the background fill passes 0, RightEdge, 0, Bottom. The box renderer passes interiorX1, interiorX2, interiorY1, interiorY2. This is a pure rename, so I keep the argument order unchanged. Whether the bar interior call matches the parameter order of FillLegendArea needs its own look, not a quiet fix here.

The other code paths stay unchanged. That covers the Line.Active checks calling LineRenderer.DrawAxisPart, the Ref.Active guards around tick-label drawing, InitExtraLines, and the ip loop over BarC.NumOrder. The Pareto renderer calls BarChartRenderer.LayoutBarChart, so any change to that function's name or signature would ripple out. I'm not touching it. The shared ChartAxisHelpers routine is now named DoubleLineAxisAdj in the Pareto and box renderers. If the bar renderer calls its older name elsewhere in the file, that call should be aligned as well.

The project should compile cleanly with no remaining references to the old helper names in this module. For tests, I'd render a bar chart with background fill and frame on, interior fill on, and every axis Ref and Line active. I'd compare the image with a reference rendering to pin down that axis placement, fill rectangles, frames, paint order and tick labels are unchanged. A Pareto chart should also be rendered, since it goes through LayoutBarChart.